The trading plan service sometimes returns stale data. After a plan is created, ensured or deleted, a read that runs at the same time can refill the plan caches from the database before the write lands. Those caches then keep the old state until something else clears them. Assigning a plan to an open trade never invalidates the by-trade lookup at all. That lookup also reads the cache without holding the service lock. Reads should reliably reflect plan writes and plan-to-trade assignments, even under concurrent access.

Right now Create, Ensure and DeleteTradingPlan call ClearCaches first and write through the static TradingPlan class afterwards. A LoadCaches that runs between the clear and the database write fills _reference and the other dictionary with data from before the write. Nothing clears them again, so the change is invisible until the next unrelated invalidation. SetTradingPlanToPosition writes the assignment straight through and never drops the caches, yet GeTradingPlanByOpenTradeId answers from _reference. A newly assigned trade can therefore keep returning null or the old plan. GeTradingPlanByOpenTradeId also calls LoadCaches and then reads _reference outside _lock, so a ClearCaches in between can leave the field null when it is indexed.

The fix is to order each mutation as write, then clear, and to keep each method's return value in a local so it still returns what the model call produced. SetTradingPlanToPosition gains a clear after its write. GeTradingPlanByOpenTradeId takes _lock around both the load and the lookup. That matches how the other cached reads probably guard themselves, but I still need to check them. I prefer this over refreshing the dictionaries in place, because ClearCaches plus lazy reload is the existing invalidation model. The header comment has to change too, since it currently says plan-to-trade assignments never touch the caches. DeleteByOpenTradeID sits next to SetTradingPlanToPosition and probably needs the same look. The sibling service gets the same reordering.

Tests should check three things. A plan created or deleted through the service shows up, or stops showing up, in the next GetAll. After SetTradingPlanToPosition, GeTradingPlanByOpenTradeId returns the assigned plan rather than a stale null. Concurrent lookups racing with ClearCaches never throw.